The frmDN1211 sales-entry form does not build. Its other partial parts (the layout code, the property wrappers such as tsMain, and the 거래명세서 printing routine) refer to toolbar buttons, search-panel boxes and combos, the grid, the status bar, and per-print state that this class never declares. Until those references resolve, the form cannot be opened or used to print statements. The wanted outcome is that the form compiles with the same controls and print behaviour its other parts already expect.

Right now this part of frmDN1211 opens straight into property wrappers like tsMain, whose synchronized accessors return and swap backing fields that are never declared. The layout and event code in the other partial files uses names such as pnlSearch, lblCustMg, txtVatGb, txtHanKum, lblSysIns and stBar directly. The printing code in frmDN1211.2.Designer.cs (DoPrint, GatherPrintData, PrintPage) keeps its page and totals state in fields. None of these exist, so the class fails to compile. The fix is to declare them in one block in this file, beside the wrappers that need them.

I match each declaration to how the other parts use it instead of guessing uniform types. cboChasu has to be a TextBox despite its prefix, because the sister form styles it with StyleNum and sets ReadOnly. Controls reached through a wrapper get the underscore name. Controls used directly get the plain name. I also need the components container. For printing I declare the supplier and buyer parties (Prn1211Party), a list of Prn1211Line, the voucher number, the page index and total pages, a draw-form flag, and the decimal totals (sale total, discount, voucher amount, receipts, balance). The lines-per-page limit becomes a constant of 15, so pagination reads one value. Splitting these across several files is an option, but it would scatter state that only the print routine owns.

After this, I still need to check that every type named here (Prn1211Party, Prn1211Line) is defined. I also need to check that no declaration clashes with the same name in another partial part. The named arguments used at call sites elsewhere need a look against their current parameter names. A test should confirm that the form builds and opens, and that a voucher with more than 15 lines prints across the expected number of pages with correct totals.